The tree view and the pattern and DXF detail panels assume Windows backslash separators when they split paths, build child paths and extract file names. On platforms that use a different separator, node lookup, child enumeration and displayed file names break. Path handling should follow the platform's own separator.

Right now the tree control splits an incoming path on a hard-coded '\\' to walk its Nodes. When it fills child nodes under the desktop user folder, it builds each child path by concatenating mDeskTopUserPath, "\\" and node.Text. Elsewhere, several panels strip the directory from mFilePathName with LastIndexOf('\\'). These are the places where the pattern panel's delete and rename compute the folder, and where updateText and the file-name parser derive the bare name. On a platform whose separator is '/', none of these find anything. The split yields one segment, and the name keeps its full path.

I'll use Path.DirectorySeparatorChar for splitting and searching, and Path.Combine for joining. Path.Combine also avoids a doubled separator if mDeskTopUserPath already ends with one. The split in the tree can still produce empty segments from leading or trailing separators, so that probably needs a look. A test should check that a platform-native path resolves to the right node and yields the right bare file name.